The test helper that builds stub mails wires up attachments on its own. It constructs stub attachments directly, which ties the tests to Outlook interop types. Tests should attach files through the same path the stub program uses. That way fixtures match real stub behaviour and the test project drops its direct Outlook interop dependency.

Right now the mail-building helper loops over attachment names. For each one it checks for an "inline:" prefix, strips it, resolves the sample file and news up a StubAttachment. It passes OlAttachmentType.olByValue, a magic 4 or 0 for inline versus regular, and a position based on mail.Attachments.Count + 1. That duplicates attachment logic that the OutlookStub program probably already has. It is also the only reason this file needs Microsoft.Office.Interop.Outlook. I'd rather call OutlookStub.Program.Attach and hand it the resolved path. The inline marker has to survive the call, so I strip "inline:" with Substring, resolve the rest via Sample, then put the prefix back in front. Attach probably interprets that prefix itself, so I still need to confirm that.

Once the interop using is gone, I need to check nothing else in the file leans on it. A test should confirm that inline and regular samples still yield the expected attachment count, inline flag and positions.